The startup code and the message code reach their application text keys and the language ID through members nested inside clsResource. The project is consolidating this: the public clsResourceKeys class is the one place for key definitions, and clsConnBuilder supplies enumLanguageID. Text lookups and English translations, including the restart and stop prompts, the database and memory warnings and the "reload job" message, must keep resolving to the same stored entries. No translation may be lost and no prompt may fall back to its default text.

Right now clsStartup seeds its resource strings inside a Try block. It calls res.resStr for the German defaults and res.setLanguageResStr for the English versions, then calls res.Save. It also sets sDays, sRunning, sFreeZero and sMemUse, and later uses the same keys for the "Error's found in" and "Please reload Job" message and for the restart and stop MsgBox prompts. Every key comes from clsResource.clsResourceKeys.applText.ToString(...). Every language ID comes from clsResource.enumLanguageID.LG_English. clsMsg uses the same nested path for its database-limit, restart-computer and memory-limit texts.

The public clsResourceKeys class is becoming the one definition of key prefixes. It is gaining an applText field built as "~appl.txt." plus Application.ProductName plus "~", of type PrefixResValue. It is also gaining a ToString(resValue) overload that forwards to ToString("", resValue), so the single-argument calls I already use keep compiling and keep their meaning. The language enum I need lives on clsConnBuilder. My job in this file is to point every reference at those homes instead of the clsResource nesting. The calls themselves stay as they are: the same default texts, the same value names ("StopAppl", "RestartAppl", "DatabaseLimit", "DatabaseLimitHint", "RestartYourComputer", "ErrFound", "ReloadJob", "Days", "running", "FreeZero", "MemoryInUse"), and the same flow.

I could keep a forwarding member inside clsResource so the old path still resolves. That would leave two ways to spell the same key, and it invites drift if one prefix definition changes and the other does not. A plain rename of the qualifier at each call site is mechanical and easy to review, so I prefer it. Every use site in this file gets rewritten, and clsMsg gets the same treatment. Any other caller that still goes through clsResource.clsResourceKeys or clsResource.enumLanguageID needs a project-wide search. If the nested definitions disappear, those callers stop compiling. If they stay, the old path keeps working, but there are two definitions to keep in step.

The real risk is the key text, not the compile. Translations saved by res.Save are looked up by the exact key string. If the new applText builds even a slightly different key than whatever the nested one produced, German and English entries already stored under the old key become orphaned, and users see defaults. I need to check that the prefix, the use of Application.ProductName and the PrefixResValue formatting match what was produced before. Because ProductName is part of the key, each program using the library gets its own namespace, and that should not change. The same applies to the language ID: res.getLangStr called with clsConnBuilder.enumLanguageID.LG_English must return the same language string as before. Otherwise the English texts are written under a different language.

One detail in the seeding block is not mine to fix. The German default for "DatabaseLimitHint" is "Die Datenbank sollte komprimiert werden!!" with two exclamation marks, while clsMsg passes a single one. Also, no English text is set for "DatabaseLimitHint". I leave both untouched, because resStr presumably returns the stored value once it exists, and this work is about where the keys come from, not about the texts.

A test should build keys through clsResourceKeys.applText.ToString for a few value names and compare them with the key strings already stored in an existing resource file, confirming they are identical. It should also check that getLangStr returns the same string for LG_English from clsConnBuilder as the stored language entries use. Finally, running the startup seeding against an existing store should add no duplicate entries, and sDays and the restart prompt should still return their previously saved translations.